A combination action sometimes throws a null reference exception. This happens when its mini-game flag is set but no current mini-game is present on the logic. It also happens when state info is requested while the action has no target. Both cases should be handled without crashing, so the action and its debug output keep working.

In the branch after the ActionJob has run, the state checks `!hasMiniGame || logic.CurrentMiniGame.SuccessValue == 1f`. When `hasMiniGame` is true but `logic.CurrentMiniGame` has already been cleared or was never set, the property access throws. I guard it with a null check. A missing mini-game then counts as not successful, so `MakeCombination` is skipped rather than run. I think that is the right reading, because success requires a value of 1. Whatever the surrounding else path does for failure will probably apply instead, and I should confirm that.

`GetStateInfo` dereferences `actionTarget.WorldObjectName` unconditionally. It is a diagnostic string, so it should not crash when there is no target. I print an empty string in that case. `combiToCreate` stays unguarded, on the assumption that it is always set.

Tests should pin down three things. First, `GetStateInfo` with a null target returns a string. Second, with `hasMiniGame` true and no current mini-game, no combination is made. Third, with no mini-game at all, the combination is still made as before.